The service test harness can only ask for status over the local HTTP control interface. Tests need to call any control request with query-string parameters in the body and check what it answers, including error answers. They also need to capture the service's "event" messages, so the control API and event forwarding can be tested end to end.

Right now ServiceRun.Status() opens a WebClient and posts an empty body to the fixed GetStatus endpoint, then parses the reply as JSON. Any other control request, such as Restart in the service tests, builds its own WebClient. A request the service refuses throws a WebException, so a test cannot assert on the status code or the error text. I want one general Post(endpoint, body) helper, and Status() becomes a thin parse over Post("GetStatus").

For errors, I catch only WebException where Response is not null. In that case I read the response stream and return the numeric HttpWebResponse status code, a space, and the body text, for example "500 Unknown endpoint: [Nope]". Transport failures that have no response still throw, because I don't want to hide a service that is down. Successful answers come back as raw strings, so callers can compare against "Ok" or parse JSON themselves. The restart test can use Post and drop its System.Net import. I also add "event" to RoutingKeys so the event-forwarding tests can collect those messages. Tests should pin down the exact error string and the "Ok" answers.